Three small robustness problems in the viewer API client need fixing. Looking up a study by accession number goes wrong when the number contains characters such as "&", "=", "+" or spaces, because the value reaches the server unencoded. Parsing the study-info reply can throw when the text ends with a short leftover, such as a trailing line break, instead of simply ending. And the client's notification callbacks can fail if a handler is unsubscribed from another thread at the wrong moment. Lookups, parsing and notifications should all behave reliably for these inputs and timings.

AccessionNumber2StudyId builds the POST body for process_command by concatenating "action=An2Id&an=" with the raw accession_number. If the number contains "&" or "=", the server sees extra or broken fields. A "+" or a space is probably decoded as something else. I will run the value through Uri.EscapeDataString. HttpUtility.UrlEncode would also work, but it turns spaces into "+" and pulls in System.Web. EscapeDataString produces percent escapes that any form decoder accepts.

In the study-info parser, after the section header is removed, the loop condition is sFile.Length != 0 && sFile.Substring(0, 6) != "[STUDY". When between one and five characters remain, for example a lone "\r\n" at the end of the reply, Substring throws ArgumentOutOfRangeException. If the remainder is whitespace but six or more characters long, the loop probably hands blanks to ReadParam. I will make the loop stop when the trimmed remainder is empty, and test for the next section with StartsWith("[STUDY"), which cannot run past the end of the string. The loop should still stop at the next "[STUDY" section as it does now.

The OnContextClose, OnFocus, OnRegistered, OnStarted and OnMessage forwarders each check the event field for null and then call it. A handler removed on another thread between the check and the call would cause a NullReferenceException. With ?.Invoke the field is read once, which closes that gap. I am leaving the outer null checks in place; they are redundant now but harmless. The context class gets the same treatment for its own events.

Tests should cover an accession number containing "&" and "+", and a study-info reply with trailing blank lines that parses without an exception and gives the same parameters.